When a HUD component is registered with its screen through RegisterComponent, the screen's ShowComponent and HideComponent still cannot find it by its ComponentID. Components registered at runtime should be hideable and showable by id, just like the screen's other components.

Right now RegisterComponent only appends the component to the `components` list. ShowComponent and HideComponent take a string id, and the lookup they use probably goes through `_ComponentsRegistry`, keyed by ComponentID, which the list never feeds. So a component registered this way is invisible to show and hide. I'll have RegisterComponent write into `_ComponentsRegistry` under the component's ComponentID, creating the dictionary if it is still null. Assigning by index rather than calling Add means registering the same id twice replaces the entry instead of throwing. The key comes from casting to AbstractHComponent, since IHComponent apparently doesn't expose ComponentID. I should check whether anything else still reads `components` and expects registered entries there. I'll add a doc comment saying the key is the same id ShowComponent and HideComponent take.

The test loads a screen with an indications panel and registers that panel. It then hides the panel by ComponentID and asserts that its gameObject's activeSelf is false. Then it shows the panel by the same id and asserts activeSelf is true.